When the reader's split-data handling gets a frame in pieces over two receives, the first piece is processed as if it were a complete frame. The remainder is then misread, so tags in split frames go missing or get counted wrong. A partial frame should wait for the rest of its bytes, the way RealData already does.

Today the split-data handler reads the first byte of _TemData as a count and computes the frame length as that count × 2 + 2 hex characters. It then takes Substring(0, tLen) for the CRC check. It never checks that the buffer actually holds tLen characters. When a receive ends mid-frame, that substring can fail, or the frame is mishandled and the following part arrives misaligned. RealData already leaves incomplete frames in the buffer, so I'll match that. Once tLen is known, if _TemData is shorter, I return and leave the buffer untouched for the next receive to append to. I return rather than drop or resync because the bytes are valid, just not all here yet.

The test should feed the two-tag payload in two receives, the first 20 characters and then the rest, with a pump in between. Each EPC's count should go up by exactly one, so the first part must neither error nor yield a tag early. I'll rename the test to cover the split-frame case.